The final-model serialization code for SimpleReject (and its sibling message and struct models) is cluttered with casts that do nothing: offsets already declared as long are cast to long again, and 32-bit reads are cast back to uint. I want these removed so the code reads cleanly, with no change in behavior or wire format.

In the SimpleReject final model, Verify and GetFields declare fbeCurrentOffset as long. Before checking each field (id, then Error) against fbeStructSize, they still write ((long)fbeCurrentOffset + X.FBESize). That cast is a no-op and makes the reader wonder whether some narrower type is involved. The related model files show the same pattern: ReadUInt32 results are wrapped in (uint), which is probably redundant because the method presumably already returns uint. I want to confirm that before editing those sites. I will drop the casts everywhere the pattern appears, and not restructure the checks, so the comparisons keep exactly the same operands and semantics.

The edge case is arithmetic type. fbeCurrentOffset plus FBESize stays long without the cast, so the comparison with fbeStructSize is evaluated exactly as before. A short block still passes verification for the missing fields. On read, id still falls back to UuidGenerator.Sequential() and Error to "". Tests should pin this down with a round-trip of SimpleReject, plus a body whose declared size ends before id or Error, to show that the defaults and the verification result are unchanged.